Unlocking the terminal does not actually unlock it. The Unlock menu only refreshes the last-key-press time. The lock flag stays set, the timers stay off, the Lock/Unlock menu items keep their locked state, and the header is not restored. Unlock should fully undo what Lock did, and a lock should also end when the user logs off.

Today UnlockTerminal and MnuUnlock_Click each do the same small thing. If g_IsLock is false they exit, and otherwise they only set g_LastKPressTime to GetDate(). Nothing reverses MnuLock_Click. g_IsLock stays True, Timer1 and Timer2 stay as they are, MnuUnlock stays visible while MnuLock stays hidden, and the header is not reset. The windows the lock closed can't be brought back, so they stay closed. I'll make UnlockTerminal the one place that undoes the lock. It clears g_IsLock, re-enables both timers, swaps the menu visibility back, and calls frmMDI.HeaderText(g_ClientCode). MnuUnlock_Click will just call it, so the logic isn't duplicated.

In the log-off path I call UnlockTerminal before Timer1 and Timer2 are disabled. The timers it re-enables are then switched off again right away, and a stale lock doesn't carry into the next session. I still need to check that MnuLock_Click really is the exact mirror of these steps. A test should lock, then unlock, then check the flag, timers, menus and header. It should also check that log-off while locked leaves the flag cleared and the timers off, and that unlocking when not locked changes nothing.